The test that checks the print preferences' dialogs only proves that each dialog a handler listens to has dialog data in the program's UI data. It builds its own hand-picked set of handlers, not the ones the preferences actually register, and it never opens a dialog. A dialog whose data exists but which fails to build, or whose listeners break on opening or cancelling, still passes. I want the preferences' real UI, on both the office model and the production (advanced finishing) model, to open and cancel every listened-to dialog it can, with each one found.

Today `UIDataTests.DialogsNotFound` starts a `HandlerSession` and adds a fixed list of handlers, taking a flag for advanced or basic finishing. It reads `DialogManager._dialogListeners` by reflection and returns the ids, other than "win32-file-browser", for which `GetDataForDialog` gives null. That list can drift from what `UIManager.Initialize` registers; it leaves out `SavedSettingsHandler`, `ProductMimicHandler`, `MultiPassHandler` and others. The production test class already builds the real set inside `MoleculesNotSupported`, on the preferences' own model of the queue's driver. The better source is that setup, not a second copy of it.

So I split `MoleculesNotSupported`. The services and handler setup becomes `PreferencesUI`. It takes an `IVDPresentationProvider`, because the molecule check passes null while opening dialogs needs a presentation. It hands back the annotation and saved-settings handlers as out parameters. `MoleculesNotSupported` keeps the listener read, the `DialogContexts` registration and the UIData.xml query, and its behaviour should not change. The production-model switch also moves into its own method, `OpenPreferencesOnTheProductionModel`: it sets the global model to "Voyager C8000 PCL6", writes the DriverEvent file and re-enables events. The molecule test and the new dialog test both need it.

For opening, a shared helper in the UI010 tests, `DialogBelowTheWindow.Cancel`, does what `LaunchDialog` does below its window. It asks every listener `DialogIsOpening` and returns early if one refuses. Then it lets them adjust the dialog data and builds and activates the UI inside an open group transaction. After that it calls the cancel hook, rolls back, tells listeners the dialog is closing, and deletes the molecule container. Reusing that keeps this test faithful to the real order of listener calls. The `RecordingPresentationProvider` has to return tiles for text and time molecules instead of throwing, since real dialogs contain them. I install an `XmlUIBuilder` over `ProgramUIDataWithoutOptions`, probably because the recording provider still throws for option tiles.

The edge cases shape the loop. "win32-file-browser" stays excluded, since it is the system's browser and no dialog replaces it. The advanced flag picks the dialogs whose listeners include `VDAdvancedFinishingHandler`, so the office run covers the rest and the production run covers those. Every dialog must still be found by `GetDataForDialog`. Dialogs whose container has a `button` element are skipped for opening. `DialogData` reads WPF's high-contrast setting for button images, and under Mono a listener that drops one walks a list that isn't there. Some listeners hold WPF types, such as the annotation fonts and colours or the job ticket's file dialogs. For them I catch a `FileNotFoundException` whose file name starts with "Presentation" and move on, rather than fail.

The fax check stays as it was: 008's fax prompt opens `FaxHandler`'s recipient, group and phonebook dialogs from JMUIData.xml, and each container needs a dialog-template. It moves into the new test, so the old test and `DialogsNotFound` go away. The class needs `using Tests.UI010`.

The test should fail if any listened-to dialog lacks dialog data on either model, and if either model's filtered set is empty. It should also fail if opening or cancelling a buttonless dialog throws anything other than the missing-Presentation load, and if a fax dialog loses its template.